Redirect pages of the 301 or 302 kind have no address of their own. Links to them point straight at the target, so the site never answers them with a real HTTP redirect. These pages should keep their own URL and redirect when requested. Navigation-only ("present only") redirect pages should keep linking to their target.

Right now the URL helper handles PresentOnly, Redirect301 and Redirect302 the same way. It returns UrlToRedirect if one is set. Otherwise it returns the URL of the page found by PublicPageIdToRedirect. With neither, it falls through to null. That fits a navigation-only redirect, which has no address. A 301/302 page is different: it needs an address of its own, or its status code is never served. So I am splitting the case. PresentOnly keeps the explicit-URL-then-target-page logic. Redirect301 and Redirect302 return page.PageUrl, and the redirect happens when that URL is requested.

This goes with the domain change. IsUrlRequired becomes true for Redirect pages whose RedirectSetting is 301 or 302, so the admin Add stores a PageUrl for them. A null RedirectSetting still counts as not needing a URL. The test should pin down three things. A 302 page added through CmsPageController.Add keeps its "/redirect…" URL. A PresentOnly page is stored with an empty URL. And looking the 302 page up by its URL, the front-end controller answers with a RedirectResult to the target.